The options that decide how dates are put into Basecamp task titles have names that do not match what they do. "PostfixMilestoneFinish" actually appends the start date after the name, "PostfixMilestoneStart" appends the finish date, and "FinishStart" appends the start date and then the finish date. The server task filter "AllTasksMilestonesPinned" is similarly unclear. Anyone choosing a title format or reading this code can easily pick the wrong one. Each option should be named for where the date goes (before or after the name) and which date or dates it uses, and Basecamp posting and title parsing should behave exactly as they do now.

Today getDisplayNameFormat builds a server title from the local task, and ungetDisplayNameFormat strips the dates back off and sets ptd.Updatable when the date is missing or stale. Start and Finish put one date and a space before the name. StartFinish puts both dates before the name. The two Postfix values and FinishStart put dates after the name. The existing comment even has to warn that PostfixMilestoneFinish writes DateStart and PostfixMilestoneStart writes DateFinish. Nothing here is specific to milestones. The naming is the whole problem, and the behaviour is already consistent between the two methods.

I am renaming the BasecampConfiguration.DateTimeFormatting members so each name says the placement and the date. That gives PrependStart, PrependFinish, PrependStartFinish, AppendStart, AppendFinish and AppendStartFinish. The mapping follows what the bodies actually do. Whatever is now called PostfixMilestoneFinish becomes AppendStart because it writes DateStart. PostfixMilestoneStart becomes AppendFinish. FinishStart becomes AppendStartFinish because it writes start and then finish. The other obvious option, swapping the bodies to fit the old names, would change what existing users get in their titles. That is worse than renaming. Every comparison in both methods has to move to the new names. So do the doc comment ("3/4/2024 Design" under PrependStart) and the comments inside the two-date branches that name f's value. The inner test in those branches keeps referring to the same member it did before, which is now AppendStart. I am not changing its logic here. The long comment about the swapped Postfix fields can shrink, since the name now says which field is used.

The task filter gets the same treatment. ProjectConfiguration.TaskFilters.AllTasksMilestonesPinned becomes TasksAndMilestones, and the branch that adds a task under the task root keeps adding it the same way. Alongside this, ProjectConfiguration is now a type whose nested members are wanted in scope, so the import becomes using static GaldaBex.ProjectConfiguration. That probably brings in a name that clashes with Project. So internalPost's parameter is spelled SymeRix.Project to stay unambiguous. Other uses of a bare Project in this file probably need the same look, and the compiler will flag them.

The main risk is stored settings. If DateTimeFormatting or TaskFilters values are persisted by name rather than by integer, an existing configuration would stop loading once the names change. I need to check how BasecampConfiguration and ProjectConfiguration serialize. If the underlying numeric values stay in the same order, integer storage is unaffected. I also need to find every other reference to the old names, such as settings UI, other sync implementations and resources. If the option names appear in a UI list, the labels should use the new wording too.

Parsing edge cases stay as they are. The Append branches cut only the date, so the trailing space stays on the title. The Prepend branches skip the date plus one space. The two-date branches only parse when pieces.Length is greater than 1. I am not touching any of that, so any test that passes on these paths should still pass.

Tests should pin the mapping so it cannot drift again. For each format, getDisplayNameFormat on a task with distinct start and finish dates should put the expected date in the expected place. AppendStart must use DateStart and AppendFinish must use DateFinish. Feeding that title back through ungetDisplayNameFormat should return the bare name (with the trailing space for Append) and leave Updatable false. Changing the relevant task date should set it true. A posting test under TasksAndMilestones should confirm a new task is still added under the task root.